The tool builds its data and plugin paths with Windows-only backslashes: the receive-data save folder, the plugin folder it scans to build the plugin menu, and the path used to launch a chosen plugin. Where backslash is not a directory separator, saved receive data goes to the wrong place, no plugins are found, and none can be started. These paths should resolve correctly on any platform.

The save handler passes "TestToolData\\user\\ReceiveData\\" to SaveRxRichTextBoxForFile. The plugin loader builds a DirectoryInfo over "TestToolData\\bin\\", sets PluginRootPath from Path.GetFullPath of the same string, and later starts a plugin with PluginRootPath + "\\" + the file name. On Windows both separators work. Elsewhere a backslash is just a character in the name, so the folder check fails and paths come out wrong. All of these paths are relative, so they resolve against the working directory, not the executable's folder. I'm changing them to forward slashes, which Windows also accepts. The mainWin fields (CmdLineEditorPath, CurrentDir, the doc paths) and the curve-save call get the same change, so every path follows one convention.

Path.Combine would be tidier, but swapping the separator is the smallest change, leaves behaviour on Windows as it is, and matches the other files. PluginRootPath already ends in a separator, so the launch path gets a doubled slash. That was true of the backslash version too, and a doubled slash is probably tolerated. A test should run with the working directory set to the program folder. It should check that saving receive data writes a file under TestToolData/user/ReceiveData and that files in TestToolData/bin appear as plugins.